The summary table builder reads steel code records through short, unclear field names (e, f), while other modules reach what is probably the same allowable tieback strength under yet other names (FY, Rtb). Because of this, the tieback allowable and maximum forces in the summary table cannot be checked by eye against the other tieback code paths, and they may not agree. The summary table should take its tieback structural values from the same clearly named yield value of the steel code record that the other modules use, so that all of them report consistent Fmax and Fall.

Right now the summary builder loops over the code modes. It takes FS_STR_SUB from field e of the record at FS_STR_CASE_ALL, in two places, and FS_STR_SUBANC from field f of the record at MySupportSteelCodeALL. When a code mode is Active, both are replaced by FS_TiebackSTR and ModeValueT. Later, each slot's Fmax comes from TiebackFmax using field e of the record at MySupportSteelCodeULT. Other modules do the same job through FY, Rtb or e, and FY_Ex for the higher branch. The field names don't say what they hold, and I can't confirm they are the same quantity.

The steel code record is getting named members: Yield, Ultimate, IsFlagged and Profile. The other modules move to them together, so I point every read here at Yield, matching their Fmax and AllSTR lines. The one read I have to think about is FS_STR_SUBANC. Before, it took f, a different field from FS_STR_SUB's e. Now it reads Yield, the same as FS_STR_SUB. I can't yet tell whether f was another name for the same yield value, or a separate value that should map to Ultimate, the way FY_Ex does elsewhere. That needs a look before I settle it.

For Active modes the override still wins for FS_STR_SUB and FS_STR_SUBANC, but each slot's Fmax reads the ULT record directly, so Active modes can change their output too. The duplicate FS_STR_SUB assignment stays as it is; it is harmless. After the rename, any remaining references to e, f, FY, FY_Ex, Rtb, v or w on code records will fail to compile. That is a useful check that no call site was missed. A test should fix Fmax and Fall for a non-Active mode against TiebackFmax using the ULT and ALL yields. It should also pin which value a slot's AllSTR takes when YieldStrength is above StrSubLimit, because that is where a Yield versus Ultimate mix-up would show.